The trunked 16-way/3-way selector page's designer file still creates and declares its three voice annunciation filename controls (DSDBM_3WAY_TRUNKED_VA_FILENAME_A, _B and _C) with the type from the Garteno.VoiceAnnunciation namespace. The rest of the UI project is moving its field controls into the UI namespace, so this page is out of step with its neighbours. It should build against the same UI-namespace voice annunciation filename control the other pages use, with no change to how the page looks or behaves.

Right now InitializeComponent constructs the three trunked VA filename fields as Garteno.VoiceAnnunciation.VoiceAnnunciationFileName, and the private field declarations near the end of the designer class use the same fully qualified type. The other field controls in this file already go through UI, for example UI.fldComboField for the selector operation and assignment combos, and the class declares fldGridField and fldPageNavigator fields without a namespace prefix. So among the field controls, only the VA filename controls still reach outside the UI namespace. Other pages are being moved the same way. The zones page had been using UI.XpaCustomization.VoiceAnnunciationFileName and the virtual matrix page used Transformer.VoiceAnnunciationFileName. Both are being pointed at UI.VoiceAnnunciationFileName, so this page should follow.

The fix is to change the type in both places, the construction and the field declaration. If I change only one, the assignment won't compile. I'm keeping the fully qualified form, UI.VoiceAnnunciationFileName, instead of relying on the enclosing namespace. That matches how the designer constructs every other control here and how the sibling pages are being written. I won't touch property setup, layout or the _vaGroupBox parenting. Those use members like Name and size that the UI-namespace control probably has as well, but I still need to confirm that any custom property the designer assigns to these three fields exists on UI.VoiceAnnunciationFileName with the same type. In another page, a Value cast had to change from ushort to short, so I should look for a similar mismatch here.

Code-behind for this page may also refer to these fields or to the old namespace through a using directive. Any such references need a check. There's little to unit test. What matters is that the project builds, the page opens in the designer, and the three filename fields still load and save their DSDBM values.